The font list's context menu entries for activating, deactivating, installing and uninstalling a selected font have no UI-level test coverage. A regression in how these menu actions reach the installer, or in how the sample's status is refreshed afterwards, would go unnoticed. I want a test that loads a folder with one font, drives each menu action on the selected row, and confirms both the font's reported status and whether the file actually lands in, and leaves, the fonts folder.

The existing tests in this class drive the running app through the FontyApp helpers: Do to run on the UI thread, Call to invoke non-public members, Get to reach private fields, and Loaded to wait for the manager to settle. The closing test just above relies on them. Nothing yet exercises the list's menu handlers. In the test I copy DejaVuSansMono-Bold.ttf from FontyCommonTests.Fonts into a fresh folder from Run.NewFolder, open the font manager in Folder browsing mode, and call the list's LoadFolder with that folder. I wait for loading before and after, then take the single FontSample.

I invoke the handlers (mnuActivate_Click and the others) directly with null and EventArgs.Empty. Clicking through a real context menu would be flakier. Before each call the first row of dgvFonts has to be selected, because the handlers probably act on the grid's current selection and a click or refresh can change it. So selecting the row and calling the handler go together in one small helper, and every action starts from a known selection. The sequence is activate, deactivate, install, uninstall. After each step the test checks sample.Status: Activated, then None, then Installed, then None. After install and uninstall it also checks that the file exists, and then does not, under FontsFolder. That pins down both the status the user sees and the real side effect on disk.